Two problems in the connection string wrapper. Building a password-free, provider-free or catalog-free string still goes through the normal property-change path, which can fire Changed, even though only a throwaway copy is touched. Also, GetHashCode disagrees with Equals, so equal wrappers can land in different hash buckets and break dictionary and set lookups. Both should behave consistently.

GetWithoutPassword, GetWithoutProvider and GetWithoutInitialCatalog each take the copy from ValidateOutput and then call SetConnPropertyValue or RemoveProperty on it. Those helpers run the normal change path. For the password case this is excused only by a comment saying Changed fires on a copy nobody listens to. That depends on the copy never having subscribers, which is fragile, and it is wasted work. I want these calls to pass false to the helpers so the write to the copy does not fire Changed at all. The helpers probably already take that flag, but I still need to check their signatures and defaults. I will reword the password comment to match.

GetHashCode currently returns _connStrBuilder.GetHashCode(). Its own comment admits this may not match the key-and-value comparison in Equals. I will hash the key names case-insensitively and combine them with XOR. XOR makes the result independent of key order, and a null builder still gives 0. Values are left out. That causes more collisions, but it only stays correct if Equals matches keys case-insensitively, so I need to confirm that. A test should build two wrappers with the same keys in different order and case, assert they are Equal, and assert their hashes match. It should also check that the three GetWithout methods never raise Changed.